Changing the web server's port from this dialog misbehaves in two ways. If rewriting conf\httpd.conf fails, the service has already been stopped and is left stopped, with no message, so the site silently goes down. When the rewrite succeeds, the file's line endings get mangled: every line of a CRLF file picks up an extra carriage return and a blank line is appended at the end. An LF-only file gains a stray carriage return on the Listen line. A failed change should bring the service back up on its old settings and tell the user. A successful change should alter only the Listen line and leave every other byte alone.

Today the confirm handler runs "net stop" on the service and then calls modconfport. Only when that returns true does it run "net start", record serport in apachepro.xml, set state and close. A false return skips everything, including the restart. The user is left with a stopped web server and no explanation. I want a failure branch that runs "net start" with the untouched configuration and shows "修改失败！" while the form stays open. I am not reordering the stop so that it happens after the rewrite, because the existing flow deliberately rewrites the file while the service is stopped. The fix is to restore the service, not to redesign that sequence.

The corruption comes from how modconfport reads and writes. It splits the whole file on '\n', so on a CRLF file each element keeps its trailing '\r'. It then writes each element with WriteLine, which appends a full newline on top of that, giving "\r\r\n". The final empty element after the last '\n' also gets its own newline. The replacement line hard-codes "\r", which is right for CRLF but wrong for an LF file. Rather than trimming and re-adding endings, I will write string.Join("\n", temp) with Write. That puts back exactly the separators the split removed, including the absence of a trailing newline if the file had none. The replacement line should keep a '\r' only when the original line ended with one. The comment about the trailing '\r' needs to match this new behaviour.

A test should write a CRLF httpd.conf with a commented "#Listen" line ahead of the real "Listen 80" line. It should call modconfport with 8080, assert that it returns true, and compare the whole file byte for byte. Only "Listen 80" should become "Listen 8080". The commented line and the final CRLF must stay as they were, and no extra line may appear at the end.